The tests for the launcher's account store repeat the same boilerplate in many places. Every test that adds an account declares an out variable, asserts that Add returned no error, and then checks the number it got. Three tests also write out the full field list of the stored "Alice" account by hand, each time in a slightly different shape. The tests should read more directly, stating the number an accepted add gets and checking Alice's preserved fields in one consistent way. The store's behaviour and what the tests cover must stay the same.

The test class saves JSON into store.Path and then uses store.Load, Add, Remove and Touch. Add returns an error message, or null on success, and gives the assigned place number through an out parameter. Almost every successful add in the tests takes three lines: declare int nr, assert null on store.Add, then assert equal on nr. Where the number is not checked, the same shape shrinks to one line that still needs the out variable. The Stored fixture puts Alice at number 1 with login, name, password, region 2, server 3, channel 1, figure 4, figure name "Hero" and last-used "then". Load_ListsAccountsInNumberOrder, Add_SameLoginInOtherCaseOnlyChangesPassword and the Touch test each compare a hand-built object array of these fields. Each array includes or leaves out Protected and LastUsed depending on what that test changes.

I want a small private helper that calls Add, asserts that the result is null, and returns the number. Then an accepted add becomes one expression that can sit inside Assert.Equal. The helper has to keep asserting null itself. Otherwise a rejected add would slip through whenever a test ignores the return value, as in the thirty-character login test and the loop that fills all places. Calls that are expected to fail, such as the blank-password cases, the full-list "All 6 places are taken" message and the blocked ".new" save, stay as direct store.Add calls with their own out nr. So the variable declaration remains in those tests.

For Alice, I notice the fields that all three tests agree on. Replacing Add and Touch both keep login, name, region, server, channel, slot and character name. The changing parts are Protected (new encrypted password after Add, but kept as "x" by Touch) and LastUsed (kept as "then" by Add, refreshed by Touch). So I make a static array of the seven stable values and a Kept(Account) projection that builds the matching array. Each test asserts Alice against Kept, then separately checks whichever of Protected and LastUsed it cares about. Load checks both "x" and "then". The case-insensitive Add checks "then" plus the decrypted "new". Touch checks "x" next to its timestamp checks.

I considered a single projection that takes a flag for which extra fields to include. I also considered leaving the arrays inline and only extracting the Add helper. The flag would hide what each test asserts. Keeping the arrays inline keeps the drift in field order and selection that already exists between the three copies. Splitting stable fields from changing ones states each test's intent directly.

Edge cases to watch: object arrays compare element by element with boxed ints, so Kept must box the same int types the literal uses. I assume Region, Server, Channel and CharacterSlot are ints, since the current literals already compare against them that way. The order in Kept must match the order in the Alice array. The loop adding user1 through user6 still relies on Accounts.Max, and USER3 must still map to 3.

No production code changes. The tests should still pin down the smallest-free-number assignment (2 then 4, and 1 after removal), the case-insensitive replacement at 1, the full-list rule, and the fields each operation preserves or changes. They should each fail in the same situations as before.